In multiplayer, when a game scene loads and the server reports a craft still running, the game tries to continue it at once, even when the crafting UI is inactive. The running craft should resume when the player opens a tab instead, so it isn't lost or broken.

Today the handler for the "lastCraft" reply stores the craft's multiplier, total time (time per item times count) and current time. It then always calls CraftManager.instance.ContinueCraft with the reply's id, count, time and currentTime. The reply arrives on the socket thread and is handled in Update, probably right after a scene loads. At that moment CraftManager's GameObject may not be active in the hierarchy, because its panel is hidden until the player opens a tab. Continuing a craft on an inactive object is likely to misbehave: coroutines can't start and UI doesn't refresh.

So I check CraftManager.instance.gameObject.activeInHierarchy. If it is active, I continue the craft immediately. If not, I set ReadyToContinueLastCraft and let CraftManager pick the craft up when it is enabled. That keeps the stored CraftTime and CurrentCraftTime for it to use. I prefer this to forcing the panel active, which would show UI the player didn't ask for.

CraftManager's enable path still needs a look. It must read the flag, continue the craft and clear the flag so it doesn't run twice. Elapsed time while the panel is closed may also matter there. A test should send a lastCraft reply while the crafting panel is inactive and check that nothing continues. It should then open a tab and check that the craft resumes exactly once with the server's values. It should also check that the active case still continues immediately.